Two things go wrong on the game screen. After an avatar message has faded out, the next one a player triggers, such as the "Ticket 1 has no Top Line." notice, comes back invisible because it keeps the faded opacity. And when a player whose photo the lobby already loaded is the last to be seated, a broadcast about that player should show their photo in the broadcast message, without any exception in the log. Both should simply work, and tests should hold them in place.

In GameStateManager, when no msgTween is running, the avatar message path makes AvatarMsgNickLabel visible, sets its text and tweens its Size. It never resets Opacity. So after one message fades out, the label is probably left at zero opacity, and the next message is laid out correctly but cannot be seen. The small fix is to set Opacity back to 1 in the same place the label is made visible. I prefer that to restoring opacity when the fade ends, because it covers every path into a new message. To test it, I extend the existing TopLine check: wait 6.5 seconds so the first message has gone, click TopLine again, and assert that AvatarMsgNickLabel's Opacity is exactly 1.

The broadcast case is less clear. I believe it hangs on the photo kept from the lobby, and on lobby handlers that outlive the lobby. LobbyMain already caches the photo texture, but it should also store the URL it came from. Its destroy handler should also unhook CloseQueuePanel and vEnableButtonHandler, so nothing calls into a destroyed lobby once the game starts. How the broadcast panel finds the player's image still needs a look. The new test logs in with a served photo and waits for the lobby to show it. It delays the server with WaitSeconds and takes the other seat with Seat(), so this player goes in last. Once the game panel is up, it sends gBrocastMsg for "Me!". It then expects BroadCastMsg(Clone)/PlayerImage to show the 4x4 texture and no "Exception" in the output.